The audio service is only created the first time something asks for it through JinxAudioService. So a run can try to play a sound before that service exists and has loaded its clips. Sounds should be ready before any run plays them, starting from whenever the service factory is first used.

Today SharedRegisterInterface lazily creates the single JinxServiceFactory and returns it. It never touches audio. The game reaches audio through JinxAudioService.AudioService, and that service probably loads its clips only on its own first access. That access can be mid-run, on the first sound played. I want the audio service to be built at the same point the factory comes into being. Then getting the factory is enough to ensure the clips are loaded.

I'll expand the null-coalescing one-liner into an explicit null check. Inside it I create the factory and call JinxAudioService.getAudioService(). That keeps audio creation to the first request only, and later calls just return the cached instance. I'm not adding an audio getter to the factory, because callers already go through JinxAudioService and don't need a second path. I'll update the class summary to say audio is registered here.

I still need to check that getAudioService is idempotent and doesn't call back into the factory, which would recurse. A test should show that the first SharedRegisterInterface call leaves the audio service existing with its sounds loaded. It should also show that repeated calls return the same factory.